Every player-reader class in the project declares its own private copies of the same Win32 functions, such as FindWindow and SendMessage, and their signatures drift from class to class. These should come from one shared place, so that a fix or correction only has to be made once.

FormJetAudio declares FindWindow and a SendMessage whose lParam is an IntPtr, each in its own region, alongside its JRC and WM_REMOCON constants. Other classes repeat the same pattern. Some type SendMessage's lParam as IntPtr and others as Integer or Int32. GetWinampList, clsGetFittle, clsGetHuygens and clsGetWinamp also each declare GetWindowThreadProcessId, OpenProcess, ReadProcessMemory and CloseHandle. I am removing the per-class declarations everywhere, not just tidying this one form, so no class keeps a private copy that hides the shared one.

The shared declarations probably need to live in one project-wide module. That module has to provide SendMessage overloads for both an IntPtr and an Integer lParam. Otherwise the calls in FormJetAudio and FormQCD, which pass an IntPtr, would no longer match the Integer-based callers. It also still needs a look for GetWindowText, EnumWindows and the GetClassNameA alias that clsGetWinamp calls as xGetClassName. A build check is the main test. After that, the JetAudio seek and status messages should still reach the player window, and FindWindow should still return IntPtr.Zero when no window exists.